The site search page's code that gathers results is hard to read. It builds one combined result table from six separate queries: article classes, articles, picture classes, pictures, product classes and products. The intermediate tables have terse, numbered names that say nothing about which source they hold. The counter used when slicing out the current page is named as if it counted pages, but it holds the total number of result rows. I'd like these names to say what they hold so the method is easier to maintain. Search results, their order and paging must stay exactly as they are now.

The search method in `PelsaVioSearch` fills a master table `dt` from six sources in a fixed order. First come matching article classes, then articles, then picture classes, pictures, product classes and finally products. Each source is loaded into its own local `DataTable` through `db.DataTable(...)` and given a `url` column. Where needed, `ClassName` or `ProductName` is renamed to `title`. Each row gets its URL in a `BeginEdit` loop that branches on `urlRewriter`, and then goes into `dt` through `ImportRow`. After that the pager's `RecordCount` is set from `dt.Rows.Count`. A loop copies into `dtOut` only the rows whose index falls inside the current page window.

The trouble is the naming. The intermediate tables are `dtc`, `dta`, `dtc2`, `dta2`, `dtc3` and `dta3`. A reader has to look at the table name inside each query to learn that "c" means a class table, "a" means a list, and the digit means the picture or product section. The numbering also doesn't match well, because the unsuffixed pair is articles, not some first generic source. The loop bound `pagerCount` is worse than vague. It holds `dt.Rows.Count`, the total number of rows, but its name suggests a number of pages. Anyone reading the condition that compares `i` against `SearchListPager.PageSize` and `CurrentPageIndex` could be misled about what the loop walks over.

So I'll rename each table after what it holds: `dtArticleClass`, `dtArticle`, `dtPicClass`, `dtPic`, `dtProductClass` and `dtProduct`. I'll rename `pagerCount` to `rowCount`. I could pull the six nearly identical blocks into a shared helper, since the code clearly invites it. But the blocks differ in column lists, in which column becomes `title`, and in the URL-building branches, which lie outside the part I'm touching. Merging them would be a real behavior-bearing change and deserves its own review. A pure rename keeps the risk close to zero and still makes any later consolidation easier to read. I'm also not touching the query text, the column renames, the `dr` loop variable, `dt` or `dtOut`.

Each of these names is local to the method and is used only within its own block. Each `dr` is declared inside its own `for` body, so nothing shadows anything and the loops stay independent. Before I finish, I still need to look through the rest of the method, including the URL-building bodies inside each `if (urlRewriter)` branch. If any of them refers to the old table names directly, for example to read a column from the source table instead of `dr`, that reference has to be renamed too, or the build breaks. I should also make sure none of the new names collides with a field or another local in the class.

Nothing outside this file should depend on these locals, since they are method-scoped. No other code file needs to change. The pager setup, `SearchListPager.RecordCount = dt.Rows.Count`, stays as it is. The page-window condition also keeps exactly the same comparisons, with only the bound's name changing.

For verification, the main check is that the project compiles and the search output is unchanged. A search term that matches at least one row in each of the six sources should return the same rows, in the same order: article classes, articles, picture classes, pictures, product classes, products. The titles and URLs should be the same with `urlRewriter` on and off. Paging should show the same slice for the first page, a middle page and the last partial page, and the total `RecordCount` should match the combined row count.